The panel's drag code keeps its state in two fields named p1 and p2. From those names there is no way to tell that one holds the pointer position at mouse-down and the other holds the child control's location at mouse-down. Please give them descriptive names so the drag logic in the mouse-down and mouse-move handlers reads clearly. Dragging behaviour must stay exactly the same.

Today the mouse-down handler stores the pointer position in panel client coordinates in p1. It stores Controls[0].Location in p2. The move handler subtracts p1 from the current pointer position to get cx and cy, then places Controls[0] at p2 plus that offset. The child therefore moves by the pointer's total travel since the press, not by step-by-step increments. The logic is fine; only the names hide it. The Chinese comment on p2 calls it the zoom panel's origin in window coordinates, which is vague at best, because the value is the child control's Location. I'm renaming p1 to mouseDownPoint and p2 to dragStartLocation. These names say what each value is and when it is captured. I'm not reworking the arithmetic, for example by folding cy onto the already-computed p, because that is a separate change and this one should stay a pure rename.

Both fields are private, so the only references should be in this class's down and move handlers. I still want to search the project for any other use before assuming that. The comment that names p1 should be updated to use the new name. A test, if any exists, only needs to confirm that dragging after the rename still positions the child at its start location plus the pointer's travel.